Choosing "push-to-talk" in the room currently unmutes the local microphone instead of muting it, and choosing "free speech" unmutes it even when the user has their mic switched off. Neither choice records which speaking mode is active. Toggling mic or speaker can also crash if the user's own entry is missing from the room's user list. Mode selection should respect the mic switch and record the chosen mode, and the toggles should never crash.

Today `PressKeySpeakChecked` calls `MuteLocalAudio(false)` when `CurrentMike` is set. That opens the mic the moment push-to-talk is picked, which is the opposite of what the mode means. It should call `MuteLocalAudio(true)` so audio only flows while the key is held. `FreedomSpeakChecked` unmutes with no `CurrentMike` check, so a user who turned their mic off gets it reopened just by switching modes. I'll guard it the same way. Both handlers also need to set `FreedomSpeak` (false and true), so the rest of the room logic knows which mode is active. The `if` has no braces, so only the mute call is conditional and the flag is set in either case. That is what I want. The other view model's free-speech handler gets the same `CurrentMike` guard, driven through `ViewModelLocator.CurrentRoom`, so the two stay consistent.

Separately, the mic and sound toggle handlers call `FirstOrDefault(...)` on `CurrentRoomUserInfos` and dereference the result directly. If the list is null, `CurrentUserInfo` is null, or the user isn't in the list yet, that throws. I'll use null-conditional lookups and only set `CurrentMick` or `CurrentSound` when the entry exists. The TRTC mute calls and the `CurrentMike`/`CurrentSound` flags still update either way. Tests should cover four things: push-to-talk mutes only when the mic is on, free speech unmutes only when the mic is on, the `FreedomSpeak` flag follows the selection, and the toggles survive a missing self entry.